The Tester console app can crash or misbehave when Ctrl+C or a console close event arrives after it has been running for a while. The callback given to Windows for console control events can be collected by the garbage collector. The handler should keep working for the whole life of the process so shutdown is handled reliably.

Right now startup calls SetConsoleCtrlHandler with a freshly constructed HandlerRoutine wrapping ConsoleCtrlCheck. That delegate is only a temporary. Nothing on the managed side references it after the call returns. Windows still holds the unmanaged function pointer marshalled from it. Once a GC runs, the delegate and its thunk can be collected. Any later console event then calls into freed memory. The result is a crash or a callbackOnCollectedDelegate MDA report, and it depends on GC timing, so it is intermittent.

The fix is to root the delegate for the lifetime of the process. I'll hold it in a static readonly-style field next to the P/Invoke declarations and pass that field to SetConsoleCtrlHandler. I prefer a static field over GC.KeepAlive at the end of Main because the callback must survive for as long as Windows might invoke it, which is the whole process. It should also not depend on Main's structure. A GCHandle would work too but is heavier than needed.

A test should register the handler, force GC.Collect, then raise a console control event and check that ConsoleCtrlCheck runs without the process faulting.